Vertical groups within a row of a custom-positioned window do not stack their controls. Every control placed inside a group lands at the row's current y, so the controls overlap one another instead of running downward. Once the group ends, the row also has no idea how tall the group was, so the next row can start too high and cover the group's lower controls. Controls inside a vertical group should stack downward from the row's top, and the following row should begin below the tallest content in the row, group included.

The placement routine works out an xOffsetToUse from the row state and a yOffsetToUse from the vertical-group state. It then ignores yOffsetToUse. The Centre, Left and Right justification cases all assign customPositioning_currentY to childBounds.y, and a comment says so openly. The group's running y, customPositioning_yToPutNextControlAtDuringCurrentVerticalGroupWithinRow, is reset to 0 in CustomPositioning_BeginVerticalGroupWithinRow. So even if the switch did read it, the first control in a group would jump to the top of the window rather than sit at the row's top.

To fix this I will start yOffsetToUse at customPositioning_currentY and replace it with the group's running y only when inside a vertical group. The three plain justification cases will then take y from yOffsetToUse. That mirrors how x is already handled, and the offset calculation becomes the one place that decides y. The other option is to branch on customPositioning_inVerticalGroupWithinRow separately in each case. That would repeat the same test three times and leave the dead variable in place, so I prefer the single offset. The group's starting y also has to become customPositioning_currentY, so that the group begins level with the rest of the row.

When the group ends, the row's bottom has to account for how far down the group reached. I will raise customPositioning_yToPutNextControlAtAfterEndingCurrentRow to the group's running y when that running y is larger, and never lower it. A short group next to a taller ordinary control must not shrink the row. The x handling, which continues to the right of the widest group control, stays as it is, and the group's y is still reset to 0 after use.

The other justification modes, such as LeftJustifiedAgainstLastControlAlignVertically, still need a look. They may compute y in their own way and may or may not need yOffsetToUse inside a group. I also need to confirm that the code advancing customPositioning_yToPutNextControlAtDuringCurrentVerticalGroupWithinRow after each control adds the control's height plus any gap. If it does not, stacking will still collapse. I should also check whether anything else treats the group's y as relative to 0.

A test should pin down three things. First, a row containing a vertical group of two or three controls puts them at increasing y, starting at the row's currentY. Second, a control placed after the group in the same row sits at the row's y, to the right of the widest group control. Third, the next row starts below whichever is lower, the group's last control or the tallest ordinary control in the row. Left, Centre and Right placement outside any group should keep using customPositioning_currentY as before.